When the selected item changes quickly in the show panel, the previous data-refresh coroutine keeps running alongside the new one, so stale item data can overwrite the current item. Also, the panel's remembered effect state is never updated after applying an effect, so later effect handling works from an outdated value.

Right now the panel calls StopCoroutine("UpdateData") and then starts the coroutine by passing the IEnumerator from UpdateData(item_name). Unity's string-based StopCoroutine only stops coroutines that were started by name, so the stop does nothing here. Each new selection adds another UpdateData loop, and the older loops for earlier items keep writing into the panel. I could keep the IEnumerator form and store the returned Coroutine handle in a field to stop it later. But starting by name with StartCoroutine("UpdateData", item_name) matches the existing stop call at both sites and needs no new field. That works because UpdateData takes a single argument. Any other place that starts UpdateData should probably be checked for the same mismatch.

Separately, the effect-applying block switches on showEffect but never assigns it back to mShowEffect. Later comparisons against mShowEffect therefore probably see a stale value and redo or skip work wrongly. I'll record it after the switch. A test should select two items in quick succession and confirm that only one UpdateData instance is running. It should also apply an effect and check that mShowEffect equals the effect just applied.